Turning the simulator interface off leaves things half-done. The aircraft no longer follows X-Plane, but the simulator's UDP port stays held and the phone's GPS location updates never come back. Switching the interface off should release the simulator link and return the map and HUD to live GPS positions.

The preference-changed handler for the simulator interface currently does only part of the work when the interface goes off. It resets the first HUD box's text colour to the saved hudColor and clears m_XPlaneRunning. It never closes simClient, so the UDP socket stays bound. It also never rebuilds the Google location client, so GPS updates stay stopped. The fix for the off branch is to close simClient with a null-conditional call, since it may never have been opened. Then I build a fresh GoogleApiClient with this fragment as the connection and failure listener plus LocationServices.API, and call Connect. I build a new client rather than reusing the old one because the old one was probably torn down when the simulator took over. That is worth confirming.

Closing the socket while a BeginReceive is pending means Recv will still fire. EndReceive on a disposed client would then throw. So Recv should return early when m_XPlaneRunning is false, which also stops it from re-arming a receive. A test should switch the interface on, feed DATA packets, and switch it off again. It should then check that a GPS location moves the aircraft again and that port 49002 can be bound once more.